The `_GetTraceValue` P/Invoke declarations for the 1xEV-DO reverse-link measurement DLL describe their arrays' size with the wrong parameter. This covers ACPR, spectrum-for-mask, power-vs-frequency, raw spectrum, capture power-vs-time, and the I/Q code-domain power and error traces. Because these functions take an extra result-type argument, the marked size position lands on one of the arrays instead of the trailing length. Calls that fetch a specific result type's trace can therefore fail to marshal or be described incorrectly. Each of these functions should be marshaled against its actual length argument, so that result-type-specific traces come back reliably.

Each measurement in this interop class comes as a triple of entry points. `_GetTraceLength` returns the length through an out parameter. `_GetTrace` takes the handle, two `Double[]` buffers and an `Int32 length`. `_GetTraceValue` does the same but adds a `global::Fenmenia.PXI.Measure.Common.ResultType resultType` right after the handle. In `_GetTrace` the parameters are zero-indexed as handle 0, first array 1, second array 2 and length 3, so `SizeParamIndex=3` is right there. The `_GetTraceValue` declarations reuse that same attribute text. With `resultType` inserted, index 3 now points at the second array (power, idata, qdata and so on), and the length sits at index 4.

This looks like a copy of the `_GetTrace` signature that was extended with the result-type argument without the index being moved along. The affected declarations are `Acpr`, `SpectrumForMask`, `PowerVsFreq`, `RawSpectrum`, `CapturePowerVsTime`, and the I and Q variants of `ModAcc_CodeDomainPower` and `ModAcc_CodeDomainError`. The marshaler expects `SizeParamIndex` to name an integer parameter. Pointing it at a `Double[]` is probably rejected with a marshaling exception when the call is made, or at best it describes the buffer size incorrectly. Either way the declaration does not match the native signature it documents.

The fix I want is to change `SizeParamIndex` to 4 on both array parameters of each `_GetTraceValue` declaration and leave everything else alone. The entry point names, calling convention, `CharSet.Ansi`, the `In(), Out` directions and the parameter order all stay as they are. The `_GetTrace` and `_GetTraceLength` declarations next to them are already correct. I considered dropping `SizeParamIndex` altogether and relying on the managed array length. But the rest of the class consistently ties array size to the explicit length argument, and keeping that convention makes the binding self-describing. I also considered moving `resultType` to the end so the old index would fit. That would break the native ABI, so it is not an option.

One subtlety is that both arrays in each call share one length argument. Both attributes therefore have to point at index 4, not just the first one. Callers are still responsible for allocating both buffers with at least the length they pass, usually the value from the matching `_GetTraceLength`. Index 4 only describes the size; it does not check the managed allocation. A zero length should keep behaving as it does for `_GetTrace`.

Further down the class there are more `_GetTraceValue`-style declarations, starting with `ModAcc_CompositeMeasuredIQ` and probably others for constellation or EVM traces. Those still need a look to confirm whether they have the same stale index. I am limiting this change to the block I have verified. The managed wrappers that call these externs should not need changes, since the C# call shape is identical. It is still worth checking that none of them worked around a failure, for example by avoiding the `_GetTraceValue` path.

A test should call each corrected `_GetTraceValue` against a real or simulated handle, with buffers sized from `_GetTraceLength` and a valid `ResultType`. It should confirm the call returns without a marshaling exception and fills both arrays. A cheaper guard is a reflection test that walks every `DllImport` method in the class and asserts that each array's `SizeParamIndex` refers to an `Int32` parameter. That would catch this whole class of copy-paste mistakes, including any remaining ones further down.